In the admin pages, values stored for a user are written into the HTML without encoding. A QQ field such as "10001 & 10002" comes out as a raw ampersand, both in the user list and in the user details page. Such values need to be HTML-encoded wherever the admin screens show them, so they render correctly and don't break the markup.

The admin user list and the user details page take fields straight from fx_user and write them into table cells. Anything containing an ampersand or other HTML-significant characters goes out raw. The same problem seems to show up elsewhere: report titles, shop names, Sina nicknames and seller nicks. So this is probably an encoding pass across several pages. Here I'm covering the user screens, and the rendering code behind them still needs a look. The fix belongs at the point of output, by encoding each cell value. Cleaning the data on the way in would not help, because values in the database can already contain these characters.

The test should set qq to "10001 & 10002" directly in the database after creating the member. Then it checks that admin/user.aspx contains a plain cell with "10001 &amp; 10002". It also checks that user_details.aspx renders the qq cell with the same encoded text. The existing assertions on uid, email and the record count stay as they are. Because they use plain values, they also confirm that ordinary text is unchanged after encoding.